The TELDANOR connection dialog does not work as a finished tool. Many of its controls have no handlers behind them: the material pickers, the plate-layout and bevel selectors, the parameter table and its context menu, and the batch buttons. The form class also does not line up with the rest of its partial definition. I want every control on the dialog to behave as its label says. That means picking materials, showing and hiding the dependent options, pasting a table from Excel to generate attribute files in bulk, and creating or modifying many connections at once by the secondary beam's profile.

Right now this part of the form ends with the tail of TELDANOR: a ToggleSelection call and Dispose. The whole thing sits inside a LanneVio namespace and still imports Tekla.Structures.Datatype. The designer side of the form probably already wires many events to handler names that have no body here: the MCaB material catalogs, imageComboBox1, CboXL10, the dataGridView1 key handler, the Chinese-named context menu items, and the OutButton, button1, button1_Click_1 and Btn_ModifySameComs buttons. The designer part most likely declares the class in the global namespace, as the sibling WELLARIX forms are being moved there too. So I drop the namespace wrapper, add a using LanneVio so the types that live there still resolve, and remove the Datatype import, which nothing here appears to need.

The material handlers follow one pattern for each of B1, B2, B4, B5, B6 and B7. When the picker opens, I seed it from the matching text box. When selection finishes, I write the chosen material back and call SetAttributeValue, so the plugin attribute changes and not just the visible text. For imageComboBox1, indexes 1 and 3 mean there is a backing plate, which shows panel3. Indexes 2 and 3 mean there is an end-plate chamfer and a top-flange plate, which shows panel2 and enables the D3 and D14 checkboxes and fields. CboXL10 index 1 turns on groupBox3 for the bevel settings.

The table is the core of the batch workflow. Column 0 holds an attribute file name, and every other column stands for one parameter. I don't want a hand-built mapping, so ticking a parameter's checkbox adds a column named by structuresExtender.GetAttributeName. Its header is the first '|'-separated part of the checkbox Tag followed by the checkbox text. Unticking removes the column. To export, I search the control tree for the control bound to that attribute name. I skip CheckBoxes, because the modify checkboxes share the attribute name and would otherwise be found first. I set each non-null cell value, call Apply, and save under the row name with '*' replaced by '-'. Profile names like H300*150 contain '*', which cannot go in a file name.

For the model operations, a small helper reads the secondary part's PROFILE report property. "Modify same" saves the current values as "standard" and under the UUA.ZH10CC name. It then takes the first selected TELDANOR connection, selects every TELDANOR connection whose secondary profile matches, and modifies them all. "Modify same type" goes through all TELDANOR connections. For each one it loads the attribute file named after its profile, if one exists under the model's attributes folder with the .TELDANOR extension, then selects that single connection and modifies it. Batch create picks one primary and many secondaries, inserts one connection per secondary, and applies the dialog values to all of them. The other option, looping Modify per connection with a live dialog, would be slower and would lose the per-profile file lookup.

Edge cases need care. The new row and rows whose name cell has no value are skipped. Paste trims the trailing line break, strips '\r' from each line, and adds a row when the cursor reaches the new-row position. It clips at the column count and starts from the current cell, or 0,0 when there is none. An empty clipboard does nothing. Delete never removes the uncommitted new row. The catch blocks swallow errors, matching the rest of this form. That also hides failures such as a connection with no secondaries, which is worth noting.

A test should check several things. Pasting a multi-line, tab-separated block fills cells from the current cell and grows the rows. Ticking and unticking a parameter adds and removes exactly one column with the expected header. Export writes one file per named row, with '*' turned into '-'. Modify-same touches only connections whose secondary profile matches.